Several places in the reader view models use local variable names that say something other than what the variable holds. When a tag line is appended to the CSV export, the result of the file write is kept in a variable called "messageBoxResult", but it is really the write error (or nothing when the write worked). Elsewhere, the output-invert setup uses names that say "input". These names mislead anyone reading or debugging the save-to-file and I/O configuration paths. The names should match their meaning, with no change to what the application does.

In this view model, tag data is written to a CSV file from four places, one for each way the reader reports tags. Each place builds a semicolon-separated line from the tag's fields, passes it with the path to FileHandling.AppendText, and stores what comes back in a local named messageBoxResult. If that value is not null, the code sets SaveToFile to false, publishes a StatusDataClass carrying the value's Message as an error through _eventAggregator, and starts a dialog with Resources.Error as the title and the same message, without awaiting it. So the returned object is used only as "null means success, otherwise here is the failure and its Message".

The name messageBoxResult suggests a user's answer to a message box, which nothing here asks for. Judging from how it is used, AppendText probably catches the I/O failure and returns the exception, or null on success. I will check its signature before I rename, but the null check and the Message access already fit that reading. The fix is to call the local exception at all four sites so the code says what it handles.

I am keeping the change to renaming. I could make AppendText throw and wrap each call in try/catch, or return a bool plus a message. Either would alter the contract of a shared helper and touch every caller for little gain here. The four sites are near copies, and pulling them into one helper would be tidier, but that is a separate refactor. Mixing it with a rename would make the behavior harder to check. So the order stays as it is: disable saving, publish the status, show the dialog. The fire-and-forget discard on ShowMessageAsync stays too, and so does the awaited publish.

The main risk with a local called exception is a name clash. If one of these blocks sits inside a try with a catch variable or an outer local of the same name, the compiler will reject it. Each site needs a look at its enclosing scopes, especially the 1251 one, which is nested deeper inside a loop over a tag list. I also have to catch all four sites. Missing one would leave the old name beside the new one. It would still compile, but it would defeat the point.

The same cleanup belongs in the other view model. There the block that handles output.ConfigIdLogicalOutputInvert keeps its config id, value and task result in locals named for a logical input invert. Those names get carried into the status messages built with SetParameterByConfigID, which makes the log code confusing to read next to the real input-invert branch. Renaming them to the Output form inside that block fixes the mismatch. The formatted text does not change, because the messages print the config id and value, not the variable names.

No new behavior needs a test, so the main check is that the solution still builds. Still, it is worth pinning down the failure path once. If a test makes AppendText fail, for example with a path it cannot write to, it should confirm that SaveToFile becomes false and that the published status has type EnumMessageType.Error and carries the failure's message. That confirms the renamed path still reports errors the same way.